The per-level fast-access delegation in SpriteNumericDisplay and many other components calls base helpers whose names are opaque hex-like strings. Nobody can tell from the call site what those helpers do. The calls should use descriptive names for setting a value, getting a value and resolving a token at a given inheritance level, so the generated accessors are readable and maintainable.

In SpriteNumericDisplay, IFastAccess.SetFastValue and GetFastValue handle only level 0 themselves. For any other level they pass the token, level - 1 and, when setting, the value to base.__n93c51a8a61f0a7dde6eca4fe or base.__n7e112281d370f3d69a0cd4d1. The token lookup tries __FastAccessMap first and, on a miss, calls Component.__ne3d4c169e652bd281002979e with level + 1. On a hit it ORs level << 24 into the token. The behaviour is fine, but the names say nothing. I am giving them names that match their roles: SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

This is a pure rename. The arguments, the level arithmetic, the level << 24 encoding and the ignored write for MaxNumDigits all stay as they are. The same pattern is repeated in the racing menu, VehicleBlueprintComponent, the audio components and LegalManagerComponent, so every caller has to switch together. The definitions on the base Component class probably need the same rename, which still needs a look. A test should check that fast get and set at nonzero levels still reach the base class, and that token resolution still falls through to the base on a miss.